The inbound-slip form in the Stock module still reads from the old os_Piao_In table and its old fields: txt_功能, is_开单, tm_Check, id_Lib, txt_单号, num_Count, num_PiaoValue, dt_Input and id. It also still looks up suppliers and warehouses through the generic access object. The rest of the module now uses the new Piao_In schema and its per-entity query layer, so this form no longer fits. It must again list stocked-in slips for the current function, show supplier or warehouse names, count and total, set the date controls for drafts, and refuse to delete slips that are no longer drafts.

Today the list-filling code builds a full select against os_Piao_In. It filters on txt_功能 equal to the function name, with is_作废 = 0 and is_开单 = 1, and adds a tm_Check lower bound taken from whichever date radio button is checked. It also adds id_Lib when a limit library is set and chain mode is on, and orders by tm_Check descending. The text goes to m_AccessData.GetObjs. For each row it looks up either the supplier (采购入库, 采购退货) or the warehouse (调拨入库, 盘点入库) through m_AccessData.GetObj and reads txt_名称. It then shows txt_单号, num_Count and num_PiaoValue. The selection handler checks is_开单 == "0" and dt_Input. The delete path re-reads the slip by id and checks is_开单 again.

The data behind all of this has moved. The receipt table is now Piao_In. The function name lives in 入库方式 and the date in 日期. The library is 仓库ID. The open/finished flag has become a text status, 票状态, with values like '草稿' and '已入库'. The slip number, variety count and amount are 票号, 品种数 and 入库金额, and the key is 入库票ID. The supplier name field is 名称 and the warehouse name is 仓库名称. Neighbouring forms already read through biz_Piao_In.Query_oByID, biz_Lib.Query_oByID and biz_Supplier.Query_oByID, so this form should use the same layer instead of the raw access object.

I will keep the existing structure. The filters are still appended to a string, and I only rename the columns. The numeric is_开单 = 1 test becomes 票状态 = '已入库', and the draft test becomes 票状态 == "草稿" in both the selection handler and the delete guard. I keep those two in step. If one used the new status and the other the old flag, a slip could be shown as editable but refused on delete, or the other way round. The list query goes through biz_Piao_In.Query_osByCond. To avoid rewriting the branching, I pass it the tail of the built string starting at " where ". That needs a look at how Query_osByCond treats a leading where clause. A caller of biz_Piao_In_Order.Query_osByCond passes a condition that starts with " and ", so I have to confirm that mine is accepted and that the trailing "order by 日期 desc" survives.

The per-row lookups keep their null handling: a missing supplier or warehouse still shows "未知", and a null result set still leaves the cleared list empty. For drafts, the date radio buttons now compare against 日期 rather than dt_Input. The specific-date branch still enables the picker and sets its value. In delete, nID comes from 入库票ID on the Tag object, and the re-read goes through Query_oByID. The busy-state check's message now quotes 票号.

Beyond this form, the object types o_Piao_In, os_Piao_In, o_Supplier and o_Lib must expose the new property names. The other forms that print, approve or delete receipts are being moved over at the same time. I also need to check that the comment about the 票状态 rule matches the code after the rename.

A test should seed Piao_In rows with mixed 入库方式, 票状态, is_作废, 日期 and 仓库ID values. It should check that only non-voided '已入库' rows for the current function appear, newest first, and that the library limit applies only in chain mode. Supplier and warehouse names, including the "未知" fallback, should be checked, along with the two-decimal total. Finally, deleting a row whose status has changed from '草稿' before the delete must be refused with the existing message.